Under Mono, the monthly grids on the LANTAVIA 財務 決算表 screen do not lay out properly after their columns are set up. Once some columns are hidden, the remaining Fill-mode columns keep their old widths, which leaves gaps or a squeezed layout. Each month's grid should fill its width correctly as soon as it is populated, as it already does on .NET.

For months 2, 3 and 4, the setup routine binds the grid and then adjusts columns. It hides some of them, and it sets format, alignment and ReadOnly on column 9. After that it goes straight on to zeroing the summary text boxes such as 資本2_tb. On .NET, hiding a column makes the grid redistribute the Fill widths on its own. Mono's DataGridView probably does not recompute Fill widths when visibility changes, so the visible columns keep the widths they had before and the grid looks wrong until something else forces a layout. The simplest fix is to call PerformLayout on each grid right after its last column change, with a short comment explaining why it is there.

I could set explicit widths or turn AutoSizeColumnsMode off and on again. That would hard-code layout, though, and would act differently on .NET, whereas PerformLayout has no effect where layout is already correct. The other months' partial files and the 合約報價單 grids need the same call after their column setup. Grids on tab pages that have not been shown yet may also need their handles created first, so the column settings survive. The test to run on Mono: open each month and check that the visible columns span the full grid width, with no blank area on the right.